The pirate and endless mission tests reach their content by a back door. The pirate test calls VSMsgBoxBattlePirateInfo.ShowSubWindow directly, and the endless tests show the "Endless" page by name. Neither checks that the world map keeps these modes closed until the required mission is won (mission 3 for pirates, mission 6 for endless), or that tapping the map entry actually opens them. These tests should follow the path a player takes instead. They should show each entry closed at first, win the gating mission, and then tap the entry on the map. The pirate test should also confirm that the pirates' info box opens again after returning from the battle, and that no exceptions are logged along the way. The endless page should show planet 1.

Today the pirate test sets VSMsgBoxBattlePirateInfo.pirateMode to None and calls ShowSubWindow itself. The three endless tests call LobbyPageManager.instance.Show("Endless") and wait for VSEndlessPage. That covers the battle logic but skips the map gating completely. A bug in VSWorldMapPirate or VSWorldMapEndless would go unnoticed: the entry could be enabled too early, never enabled, or a tap could fail to open anything. The map itself is the contract I want pinned down.

Gating on the map shows up as the entry's Collider2D. When disabled there is nothing to tap. When enabled, the icon is shown (goIcon for pirates, goEndlessIcon for endless). The tests should check the collider on VSWorldPage.instance.goWorldObject before anything is won. Then they win the gating mission and reload the map. I'll add a helper, MapAfterWinning(id), that wins a Mission-mode battle for that id, returns to the lobby, and shows "World". It waits until the current page is VSWorldPage, runs two frames, and returns the new map object. Reloading matters because the entries probably read unlock state only when the map is built, so the old object could still be stale.

The endless tests all need the same setup, so EndlessEntry() asserts the entry is closed, wins mission 6, and returns the now-enabled entry. Endless(entry) taps the entry and waits for VSEndlessPage with no request in flight. The boss-level test must take the entry before it writes EndlessBestLevel and calls GenNextLevel. Winning mission 6 afterwards could disturb that setup, so getting the entry comes first. The battle-check test keeps its in-memory level change, now on the page the tap returns. The first endless test also checks that the planet-state text reads CibaLocalization.FormatUIType("Endless", "PlanetId", 1). That confirms the opened page is populated, not merely current.

The pirate path has one timing detail. The lobby's per-second tick, GameFixture.Second(), is what opens mission 3's settlement, and only after that is the pirates' icon fully shown. So I call it before asserting on the collider and the icon. After tapping, I find the box with FindObjectOfType rather than constructing it. The reward assertions stay as they are. After the win, returning from the battle to a map whose settlement button shows mission 3's settlement should bring the pirates' info up again, and I wait for that. Exceptions on this route would only show up in the log and would not fail an assert. So I collect LogType.Exception messages through Application.logMessageReceived, remove the handler in a finally block, and assert the list is empty.

The renamed test names state the gates, so a failure points at the map and not at battle logic.

Another test elsewhere, the localization test, found a CibaTextLocalize object in the lobby. That object is probably the endless page's planet state, and those tests never opened the page. It needs to show "Endless" itself and wait for it. Otherwise FindObjectOfType may come back null. The tests should pin down four things: closed before the gating win, open with the icon after it, a tap leads to the right screen, and a clean exception log on the pirate path.